The tray icon library is being replaced with H.NotifyIcon, so app startup must move to it too. The tray icon declared in resources must still appear at startup. Initialization should report errors through an out parameter rather than by ref.

Today OnStartup calls the base method and looks up the "NotifyIcon" resource as a Hardcodet TaskbarIcon. It then calls Init.InitMain(ref _ERR_) and turns any non-empty error text into an ArgumentException. The catch discards that exception, so startup goes on. The switch to H.NotifyIcon keeps the TaskbarIcon type name, so I only need to change the using. With this library, though, an icon held in resources only shows in the tray once it is created. Just finding the resource is no longer enough. I'll call ForceCreate(false) straight after the lookup; the false argument probably leaves efficiency mode off. The MT_NOTIFY using probably has no users left in this file, but I still need to check before I remove it.

InitMain's error parameter becomes out, and the call here has to follow. The same pattern applies to the other initialization calls, such as InitWindowStyle and ReadTasksXML. The existing error handling stays as it is. ForceCreate sits inside the same try, so if it fails, that failure is also swallowed silently. A test should check that InitMain(out ...) returns an empty error string when initialization succeeds.